In the unit display, every frontline slot shows the sprite of the first frontline unit, and every backside slot shows the sprite of the first backside unit. Each slot should show the visual for its own unit's power level, so players can tell units apart.

Right now both loops turn on each slot up to the list's count. They then look up the sprite through UnitVisualFactory.Instance.GetUnitVisual, but they always pass the power level of frontline[0] or backside[0]. So a mixed lineup shows up as copies of its first unit. The comments even describe this as intended, but the display gives wrong information. The fix is to index with the loop variable i, so each slot reads its own entry's powerLevel. The comments need rewriting to match.

The indexing stays tied to the list counts, as it is now. That assumes frontlineUnits and backsideUnits have at least as many slots as their lists, which I should probably confirm where these arrays are set up. A test should fill a frontline and a backside with units of different power levels. It should then check that each slot's sprite matches GetUnitVisual for that slot's own unit and not the first unit.